The SkinnedMeshRenderer blocks check the renderer input through a boolean named `flag2`, and that name says nothing about what is being tested. Give the local a name that states its meaning, and do the same in every sibling block. Behaviour must not change.

Today `In()` casts `SkinnedMeshRendererIn.Value` with `as SkinnedMeshRenderer` and stores `skinnedMeshRenderer != null` in `flag2`. If the flag is false, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it unboxes `enabledIn.Value` to bool and assigns `enabled`. Nothing about `flag2` says it means "the renderer is present", and the number suffix hints at a first flag that does not exist. I rename it to `isNotNull` and keep the `else if` check as it is. I could merge the branches into a plain `else`, but that is a structural edit, and I want this change to stay a pure rename.

The same pattern repeats in the other SkinnedMeshRenderer getter and setter blocks, so I rename it there too and keep them consistent. The unboxing behaviour stays as it is: a null or non-bool input still throws instead of firing Error, and the existing comment still says so. Any test only needs to confirm that nothing changed. A null or wrong-typed renderer still fires "Error" with the same message, and a valid renderer with a bool still sets `enabled`.